The firmware URL lookup in the SDK is hard to read because of its local variable names. In both the firmware and version URL resolvers, the device's vendor ID and product ID are held in locals called `vip` and `pip`. Those names look like abbreviations of something else, and `pip` in particular tells the reader nothing about product IDs. Anyone adding a new wheelbase has to work out which value is which before touching the nested switches. I'd like the locals renamed so the code states what it branches on. Behaviour and returned URLs must stay exactly the same.

Both `GetUrl` and `GetVersionUrl` are private static extension methods on `Chip`. Each reads the active device by taking `WorkingDevice.Instance.Device` and falling back to `UpgradeDevice.Instance.Device`. It copies that device's `VendorId` into a nullable int named `vip` and its `ProductId` into one named `pip`. It then switches on the chip. For `Chip.MCU` it checks whether `vip` has a value and switches on the vendor (4607 for the VD5 family, 0x36E6 for the VD10 family). Inside each vendor it checks `pip` and switches on product codes such as 0xA000, 0xA001, 0x4002 and 0x4003 to return a download URL. For `Chip.WIRELESS` it switches on the vendor only.

Nothing here is broken. The problem is that the names hide the meaning. `vip` and `pip` read like unrelated acronyms, so someone adding a product code has to go back to the two declarations to see which one is the vendor. Renaming them to `vendorId` and `productId` matches the property names they are read from and makes each switch self-describing.

I'm keeping the change to a pure rename. One could pull the duplicated device lookup into a shared helper, or replace the nested switches with a table keyed on vendor and product. Both would touch the control flow and the many return statements, and that carries a real risk of dropping or altering a URL mapping. Whether a `break` or a fall-out to a default return happens would also need rechecking. A rename leaves every literal, case label and branch untouched, so it is easy to review. I also keep the two separate null-conditional reads of the device. They could in theory observe different devices if the instances change between the reads. Collapsing them into one local is a behavioural change, even if a tiny one, so it doesn't belong here.

The rename has to be complete within each method. Every `HasValue` check and every `.Value` switch in both the MCU and WIRELESS branches must switch names, including the product checks nested under both vendors. Missing one would fail to compile, so the compiler catches any slip. The new names are locals and can't clash with anything outside the methods. I should still confirm that nothing else in these method bodies already declares `vendorId` or `productId`, since that would be a duplicate-local error. Nothing else in the project should need to change, because these are private method locals.

The edge cases keep their current behaviour. When neither device is present, both values are null and the `HasValue` guards skip the switches, exactly as before. An unknown vendor or product still falls through to the `break` and whatever follows each method's outer switch. The WIRELESS branch still ignores the product ID.

No new behaviour needs testing, but a characterization test would guard against regressions. It would set up a device with each known vendor/product pair and assert the exact URL each method returns, for both MCU and WIRELESS. It should also cover the null-device case and an unrecognised product code, whose result should stay what it is today.